When the connection settings are loaded and the session cache is still empty, only a failure to read "servidor" from the ini file is reported. If "usuario" or "contrasenia" cannot be read, the procedure still caches whatever came back and reports success (retN 0). Because setting the server marks the cache as filled, every later call in that session reuses those bad credentials instead of retrying. I want a failed user or password read to cache nothing and to return retN 1. This should hold in every copy of this procedure that uses the same logic.

Today the uncached branch calls leeini for "servidor" and branches only on that AV9retN. Inside the success branch, the "usuario" read writes into the same AV9retN. From the existing comments, the password read follows and does the same. Neither status is checked. The values are decrypted and trimmed, the three leading characters are stripped, and colons in the server become commas. Then gxTpr_Servidor is set, the credentials are re-encrypted with pencryp64, the object is written back through set_sdtglobal, and AV9retN is forced to 0. That is the defect. A missing user or password entry yields retN 0 and a cache entry that the non-empty-Servidor branch will trust from then on.

The smallest fix that keeps the procedure's straight-line shape is to remember the "usuario" status in its own short member, AV14retNUsuario, right after that read. The password read can keep writing into AV9retN, so the last status is still there at the end. I then wrap the whole caching block (setting the server, encrypting, set_sdtglobal, retN 0) in a condition that both are zero. Otherwise I set AV9retN to 1. I could nest an early exit after each read instead. But that would split the block and duplicate the failure handling, so one check at the point of caching is simpler. Leaving gxTpr_Servidor unset on failure is the important part: the next call sees an empty server and tries the ini file again rather than sticking with bad data.

Edge cases. On a failed read, the decrypt, substring and replace steps still run on whatever leeini returned. That is probably harmless, because nothing reaches the session. Still, the out values of the procedure may carry that partial data alongside retN 1, and callers need to rely on retN. The new member is assigned before every use on this path, so its earlier value does not matter. The "servidor"-failure else branch stays exactly as it is. I also reword the comments that claimed later reads are overwritten and ignored, since that stops being true.

The same procedure exists in several other generated variants with identical logic. Each needs the same member, the saved status, the guarded cache write and the updated comment, so that behaviour matches across them. Tests should cover four cases: a missing "usuario" gives retN 1 and leaves Servidor empty in the session; a missing "contrasenia" does the same; a call after such a failure reads the ini again; all three present still caches and returns 0.